The player info popup never has its UI references set up. Its name, level, ID, score and gold labels, the head sprite and buttons, the model root, the input field and the delete-friend button stay unassigned, so showing or editing a profile fails. The popup should find and wire these widgets itself when it loads.

Right now SRPlayerInfoWindow.Awake only sets Self = this. Fields such as mNameLabel, mLvLabel, mIDLabel, mScoresLabel, mGoldLabel, mNameBtn, mHead, mModelRoot, mHeadBtn, InputLabel and Deletefriend are never assigned here. Any code that fills or toggles them probably hits null references. The sibling popups SRGiftCodeWindow and SRGiftCodeResult are being wired the same way, by looking up named children in Awake. I follow that pattern instead of relying on inspector assignment. I do it in Awake rather than Start so the references exist before Start or any external caller touches the window.

I look up each direct child by name: "Name", "Lv", "ID", "Score", "Gold", "NameBtn", "Head", "ModelRoot", "HeadBtn", "Input" and "Delete". I fetch the matching NGUI component or GameObject for each. If the prefab hierarchy uses different names or nests these deeper, FindChild returns null and Awake throws, so the child names still need a check against the prefab. A test should open the window and confirm that every field is non-null after Awake.